When an auto-scaling slider is resized, its thumb is positioned using the image size from before the resize. After making a slider at maximum value taller, the thumb no longer ends at the right edge of the control. It can overhang or fall short of that edge. After any resize, the thumb should sit exactly where the current value puts it, fully inside the control.

In the resize/rescale routine, the slider branch runs first. It sets m_fVerticalOrientation from the control's width and height, computes m_yTopImg from m_heightCtrl minus m_heightImgScaled, and computes m_xLeftImg from m_widthCtrl minus m_widthImgScaled, both scaled by the value's position in Range(). Only after that does the routine recompute m_scaleImg and derive new m_widthImgScaled and m_heightImgScaled. So the thumb position is always based on the previous scaled size. If the control gets taller, the scale factor changes, the thumb image grows or shrinks, and the stored left edge is wrong until some later recompute. With the value at maximum, m_xLeftImg plus m_widthImgScaled no longer equals the control width.

The simplest fix is to move the slider block below the point where the scaled width and height are assigned. The formulas are right; only their inputs are stale. I would rather not duplicate the scale math or add a second pass, since ordering is the whole issue. Moving the block keeps it before Invalidate, so the repaint still sees the new values. The branch still only runs for CTLSTYLE_Slider, and the orientation flag doesn't depend on scale, so moving it is harmless.

A test should set AutoScale, size the slider to 200×50, set Value to Maximum, resize to 200×100, and check that m_xLeftImg plus m_widthImgScaled equals 200.